The play-mode scene harness can build the feedback window but not the settings window or the privacy terms window it opens. Without them, nothing can exercise the settings screen end to end. We want the harness to provide working versions of both windows: the sound, music and ads-consent toggles with separators between them, plus the privacy policy, contact and clear-data buttons. Privacy policy should open a terms window that its back or answer buttons close, and contact should open its link. This lets the settings flow be tested the way a player uses it.

Right now this harness makes window prefabs through the Window<T> helper, which can take an optional close-button type. It fills private serialized fields with Serialized.Set, adds child objects with Node, and registers the result with Prefab. The feedback window is the last one it builds. Nothing here provides a TermsUpdateWindow or a SettingsWindow, so the window factory has nothing to create when the settings flow asks for them.

TermsUpdateWindow sets the bar for what its prefab needs. Awake subscribes to backButton.OnClick, so a missing back button fails the moment the window wakes. AddButton instantiates buttonPrefab under buttonsParent and writes the label into GetComponentInChildren<Text>(), so the button prefab must carry a Text child. I give it a "Back" node with an HButton, a labelled "Button" prefab, and a "Buttons" parent. The answer buttons, probably including an "OK", come from the mediator at runtime, so I pass no close-button type for this window.

The settings window needs more. Its options spawner wants a toggle-option prefab (toggle transform, icon Image, label Text), a separator, and three sprites; I point those at Resources "Art/Item", which probably exists already and still needs a check. The buttons creator takes a list of button prefab transforms: privacy policy, contact, and confirm clear data. The contact button needs a url in its serialized field so the UrlButton behaviour has something to open. Several of these are one-component prefabs registered under "UI/", so I add a small generic helper that makes the node, optionally adds a Label Text, adds the component and registers the prefab. That beats repeating four lines per button. For GridLayoutVariants I use JsonUtility.FromJsonOverwrite rather than Serialized.Set, because its data is nested: a default cell size plus variants keyed by index strings with their own cell size and spacing. Building that field by field through reflection would be clumsy.

One thing to watch is that these prefab roots are created with a null parent, unlike the window children, so they do not end up inside a window. The toggle-option prefab is registered directly through EngineHost.MakePrefab because it needs several serialized children, which the helper does not handle. The mediators and the signal bindings live in a separate settings bind command, so that has to be in place as well.

Tests should pin down several things. The Options rows should come out in the order sfx, separator, music, separator, ads consent. The toggles should show the saved choices and save new ones across a restart. Privacy policy should open the terms window, and both Back and OK should close it. The contact button should log an OpenURL with its configured link. Clearing data should work once and keep the ads flag.